The activity base code and the flyout menu adapter are cluttered with redundant explicit casts. The theme colors from Norralor.Resources are wrapped in an Android.Graphics.Color cast before every SetBackgroundColor or SetTextColor call, and a generic item-list helper casts an already-typed result back to List<ItemT>. Please remove this noise so the code reads cleanly, without changing what colors are applied or what the helper returns.

Right now the activity casts Norralor.Resources.ColorCaption, ColorSelectorBackground and ColorBackground to Android.Graphics.Color before handing them to SetBackgroundColor on the caption bar, docActions and layoutBackground views. The flyout adapter does the same with m_backgroundColor and m_textColor. These properties and fields are probably already typed as Android.Graphics.Color, so the casts do nothing. I'll drop them and keep the null checks on FindViewById as they are. If any of these members turned out to hold some other type, the build would tell me, so I'll check their declarations to be sure nothing relied on a conversion.

The generic helper builds il from m.Items and returns il.Select(i => i as ItemT).ToList() as List<ItemT>. ToList on a sequence of ItemT already produces List<ItemT>, so the trailing "as" is a no-op and can go. The inner "i as ItemT" stays, because it does the real per-item conversion, and items that aren't ItemT still turn into null entries as before. No behavior should change. A light check is enough: screens still show the same caption, selector and background colors, the flyout rows keep their colors, and the helper returns the same list contents.